The debug baseline overlay cannot rely on the entries that layout rules hand it. The painter walks each rule's debug list as entries with a box, a cross-axis offset and a set of baselines, but the rules build their entries with their own types and field names. Worse, "Baseline" means a plain offset in one rule and the baseline set in another. Glyph-level debug info from this text rule should be accepted by the painter like every other rule's entries, so that per-glyph baselines draw correctly. Every producer should fill the same three fields with the same meaning.

In this rule, the debug path creates one GlyphInfo per glyph. Bounds gets a FlowBox built from the glyph's scaled metrics, shifted so it sits at the pen position. Baseline gets a double derived from rectangleInfo and the glyph's measured advance. Metrics gets a ScaledLength for the glyph's origin key. When there are no glyph entries, the fallback entry uses paddings.OuterArea, a zero baseline and rectangleInfo. The painter reads every list item as DebugEntry, using Box, Y and Length, and computes CrossStart as coord plus Y. It collects the items from an ArrayList, so an item of any other type would probably fail at the cast, and misnamed fields would not line up at all. The names also clash across producers: here Baseline is the offset and Metrics is the baselines, while elsewhere Offset is the offset and Baseline is the baselines.

I will alias GlyphInfo to DebugEntry at the top of the file instead of rewriting every local declaration. That keeps the glyph-oriented name readable in this rule while the type stays the one the painter consumes. Two of the other rules take the same approach with their own aliases. Then the fields map as Bounds to Box, Baseline to Y, and Metrics to Length. The shift calculation reads info.Box.End right after assigning Box, so the order must stay the same. The Y computation adds info.Length.Length, the ScaledLength's own Length member, which reads oddly but keeps the same value. The fallback entry maps the same way. Other producers and the painter need the same field names, and I should still check for any other code that builds or reads these entries.

A test should build a line with a few glyphs at nonzero bidi levels and run the painter in "dominant" mode. It should check that each glyph's line sits at the dominant baseline coordinate plus Y, inside the shifted glyph box. It should also cover the fallback entry with Y of zero.